On the bonus output screens (賞与明細書出力, 賞与一覧表, 賞与金種表, 賞与振込依頼書 and others), the payment round is not preselected when the screen opens. The round matching "N回" should be selected automatically, and the combo should still show just the item's own text.

These screens find the round by scanning the combo's items for "N回" and accept a match only when IndexOf on the item's ToString is greater than zero. Today our Combo probably stores added strings as they are, so ToString returns the bare text. For an item like "1回支給分  7月10日支給", the "1回" sits at position 0 and the check never passes, so nothing gets selected. I could change each form to test for zero or more. But the same pattern is spread across many bonus screens. It is less risky to make the shared Combo meet what they expect: an item's ToString carries a leading part before its text, while Text and the visible display keep the text alone.

The leading part must never leak into Text after SelectedIndex is set. I also need to look at any other callers that compare Items(i).ToString() to plain text for equality, because they would break. The test should pin two things: the "1回" index is greater than zero, and Text equals the exact added string once the item is selected.